The language-resolution code wraps every null check on forceDeflang and cnxX3Lang in a redundant (object) cast, which hides otherwise simple logic. It should read as plain null comparisons, matching the same cleanup elsewhere in the project, with the defaulting behaviour unchanged.

The present code picks the default language first. An explicit forceDeflang wins, otherwise it uses pDefLang.getLangX3() when pDefLang exists, otherwise null. cnxX3Lang then falls back to that default. If cnxX3Lang is still null, the method takes the branch where no list can be built. Every one of the tests on forceDeflang and cnxX3Lang casts to object before comparing with null. That forces a reference comparison but adds nothing for readers. The same noise is being dropped from the protocol and element classes.

The values are probably strings. String's == with null gives the same result as a reference null check, so dropping the cast should not change any outcome. If either type turns out to overload == in some unusual way, I need to check that before trusting this. Only the null tests change; the ternary structure and the null path stay as they are. A test should cover four cases: a forced default beats pDefLang; a null forced default takes pDefLang's code; a missing connection language picks up the default; all three missing still reaches the null result.